The play-mode checks across the app disagree about what the modes are called. In this file they compare `RunEnvironment.Instance.PlayModeType` against `none` and `play`, while nearby code uses `PlayMode`, `EditMode`, `Editor`, `Play`, `Edit`, `Player`, `DemoPlayer` or `Normal`. The app really has two run environments: normal editing/play and the simple player. Every check should name one of those two, so that right-click, file closing and form selection behave correctly in each. Each check should keep its current meaning.

In this file, the right-click handler only proceeds when `PlayModeType` is `none` and `PPTStateManager.Instance.CurState` is `FSMStateEnum.Edit`. The code that closes the current file runs only under `none`. The form-selection code collects `ItemFormComp` items and reports them through `FormEventManager.Instance.OnEditSelectListChange` (and `OnGetSelectCurrentItem`) only under `play`. These names don't line up with what other files use for the same concepts, so the checks are probably comparing against values that no longer match the two modes the environment actually distinguishes: `NORMALPLAY` and `SIMPLEPLAYER`.

I'll map by meaning, not by spelling. "none" is used here as "plain editing, no play mode active", which is the normal editor environment, so it becomes `NORMALPLAY`. "play" guards player-only form interaction, so it becomes `SIMPLEPLAYER`. I could instead add aliases to the enum so the old spellings keep resolving, but that would preserve the drift that caused this. Using the two canonical names everywhere keeps the comparisons readable and makes a future mismatch a compile error rather than a silent behaviour change.

Other files need the same treatment:
- In the form module setup, `PlayMode` maps to `SIMPLEPLAYER` and `EditMode` maps to `NORMALPLAY`.
- In the page-switch code, `!= Normal` becomes `!= NORMALPLAY`, which keeps the "skip two pages outside normal play" behaviour.
- The `DemoPlayer` and `Player` checks both become `SIMPLEPLAYER`, so the demo and player variants collapse into one mode. Those paths deserve a look to confirm nothing relied on them being distinct.

Any remaining files with legacy names still need the same mapping. Tests should pin these cases down:
- Under `NORMALPLAY` in Edit state, right-click still goes through its checks, and the current file is closed.
- Under `SIMPLEPLAYER`, form items reach `OnEditSelectListChange`, and no selection clears it with null.